When there are no active quests, the quest list's scroll limit comes out negative. The scroll clamp then sets a positive offset that overrides the clamp to zero, so the list gets pushed down out of place. The scroll limit should never go below zero, and a short list should stay at the top.

Right now maxScroll is built by adding 200 per uncollected finished quest and then (activeQuests.Count-1)*200 - 20. With zero active quests that last term is -200 - 20, so maxScroll can end up negative. In the scroll handling, contentLocation.y is first clamped to at most 0. It is then raised to -maxScroll if it is lower than that. A negative maxScroll makes -maxScroll positive. That second clamp wins and gives a positive y, which moves the content down.

The simplest fix is to floor maxScroll at zero where it is computed. Then the two clamps agree and y ends at exactly 0. I could reorder the clamps instead, but that only hides the bad value at one use. Flooring it at the source keeps it meaningful anywhere it is read. I'll update the comment and drop the stale note beside the clamp.

A test should cover the case of no active quests and no finished quests, and check that y stays 0. It should also check that a normal, longer list still scrolls to -maxScroll.